Power cables strung between pylons are drawn wrong. Only the first span between two pylons appears, and even that one stops short of the next pylon's anchor. With three or more pylons, the rest of each line renderer's vertices are never placed. Every span should run from one pylon's anchor exactly to the matching anchor on the next pylon, with the sag returning to zero at both ends.

For each anchor i below CableAnchorList.Count − cableAmount2, the code already computes distance, spacing and direction toward anchor i + cableAmount2. The cable renderers get cableResolution × (pylonList.Count − 1) vertices. The drawing loop has three faults. First, it writes to vertex index i only and reads distance, spacing and direction with index x, so every pass over y overwrites the first span's vertices. Second, it runs y up to pylonList.Count, one more than the number of spans. Third, spacing divides by cableResolution, so vertex cableResolution − 1 falls one step short of the far anchor. The sag parameter tTest has the same off-by-one, so rad reaches π only if the divisor is cableResolution − 1. Once it does, the sine sag, which is probably derived from rad, is zero at both ends.

My plan is to use cableResolution − 1 in both divisors and loop y over pylonList.Count − 1 spans. Each vertex is written at y × cableResolution + i, using anchor index y × cableAmount2 + x, which is the span's start anchor. This assumes CableAnchorList holds cableAmount2 anchors per pylon in pylon order, which I should confirm. A cableResolution of 1 would now divide by zero. The test should check that the last vertex, index 9, lies on the far anchor. Because of floating-point error, that check needs a distance tolerance rather than exact equality.